Several UI container helpers misbehave. A child created from a prefab without a name ends up at the scene root instead of under the requested parent. Interrupted scale tweens don't return to their starting scale before being killed or restarted, so repeated presses can leave a button shrunk or mid-animation. When a container is destroyed, nested containers on inactive objects are skipped and never release their path keys. All three should work consistently: clones always parented, tweens reset to their start value, and every nested container cleaned up whether it is active or not.

The child-creation helper instantiates the prefab, then renames it and calls AddChild only inside the block guarded by a non-empty childName. A null or empty name skips parenting along with renaming, so the clone stays at the scene root. The comment says this is intended, but callers that pass no name still expect the object under parentTransform. I will keep the rename conditional, call AddChild whenever childGo is non-null, and reword the comment. Parenting a nameless clone is the whole point of passing parentTransform. A test should create a child with null and with empty names and check that its parent is parentTransform and its position is applied.

The tween helpers check HOTween.IsTweening(target) and then call HOTween.Restart((bool)target). The cast turns the object into a bool through Unity's implicit existence check. Restart therefore gets a boxed true rather than the tweened object, and probably matches no tween at all. The comments next to these calls say Restart must snap the target back to its start value so a new tween does not begin from a mid-animation scale, and that the 0.9 shrink must not stack. With the cast, neither happens. Passing target directly lets Restart find the tweens registered on that object. It is the same argument IsTweening and Kill already take. I still need to confirm the Restart overload that takes the target resolves as I expect. Tests should start a press tween, interrupt it partway, trigger it again, and check that the final scale equals the original rather than drifting smaller. The same pattern repeats at five call sites, and all of them need the fix.

In the destroy path, GetComponentsInChildren<UIContainerRoot>() uses the default and returns only active components. Nested containers under a disabled GameObject therefore never run TryUnloadPathKey and keep their path keys held. Passing true includes inactive children. The array also contains the root's own component, which was already true before, so TryUnloadPathKey on the root probably needs to tolerate running again. That is worth a look. A test should destroy a container whose nested child container is deactivated and check that the child's path key is released.